The report chart code finds the "realtime" placeholder date (1900-01-01) by formatting RDate as a string and comparing text. That is indirect and allocates a string on every row. Compare the date itself instead, keeping the same rows replaced by today's date.

Right now, in both the data-preparation loop and the series-building loop, each row's RDate is formatted with ToString("yyyy-MM-dd") and checked against "1900-01-01". Any row on that day gets DateTime.Today. The check only cares about the calendar date, so comparing RDate.Date with new DateTime(1900, 1, 1) does the same thing. It ignores the time of day just as the formatted string did, skips a string per row, and does not depend on how dates are formatted.

I keep 1900-01-01 as the sentinel here instead of DateTime.MinValue. Some sibling chart files check 0001-01-01, but this file's data evidently uses 1900, and changing the value would change which rows count as realtime. Those siblings get the same kind of cleanup, each keeping its own sentinel. A test should cover a row at 1900-01-01 with a nonzero time, which must become today, and a row on another date, which must stay unchanged.